The enum member for the RSLinx Classic edition is being renamed to match the short form already used in this code, where the per-edition storage is named RSLCPath. Code that compares the current edition against the old member name will stop compiling. This property should select the Classic path the same way under the new name.

The property's getter and setter both call PreferencesRSLinxEdition.GetCurrentRSLinxEdition(). When the result equals RSLinxEdition.RSLinxClassic, they read or write RSLCPath. For any other edition they use FTLPath. Renaming that enum member to RSLC removes RSLinxClassic, so both comparisons here have to name RSLinxEdition.RSLC. Nothing else in the branching needs to change: only the Classic value is tested explicitly, and everything else still falls through to FTLPath.

I am not keeping an alias or an obsolete RSLinxClassic member. A single short name that lines up with RSLCPath is clearer. Every other use of the old name across the project still needs a look, because each one will break at compile time; the compiler at least makes them easy to find. A test should confirm that setting the value under the Classic edition stores it in RSLCPath and leaves FTLPath untouched, and that the reverse holds for the other edition.